Every event handler in the fulcrum list form, and in the other forms and controls, calls the framework's Marshal.GetExceptionPointers directly inside its Catch ... When filter. This ties dozens of catch sites to one platform interop call. If we ever need to change how exception pointers are obtained, we would have to edit each site by hand. We want these filters to get the pointers through our own error-handling module, the same way in every file. Logging of native exception info and stacks must keep working exactly as it does today, and which exceptions are caught or passed on must not change.

Today each handler in frmFulcrumList wraps its work in a Try block. The Catch has a When filter that calls modOTError.FilterNativeException with Runtime.InteropServices.Marshal.GetExceptionPointers() and the ByRef sNativeStack. The comment in the first handler gives the reason for this shape: the filter runs before the stack unwinds, so FilterNativeException still sees the faulting context and can fill sNativeStack. If the filter returns True, the body calls modOTError.LogError with the managed stack trace plus the native stack. If it returns False, the exception goes to the caller without being logged.

The problem is where the pointers come from. Every filter reaches straight into System.Runtime.InteropServices.Marshal. Other files do the same: an option-equivalency form, ctlOptionFinder and ctlNNSettings. Some spell it out fully, some write it as Runtime.InteropServices, and ctlOptionFinder drops the parentheses. I want one entry point that modOTError owns, a GetExceptionPointers next to FilterNativeException. Then how the pointers are fetched is decided in one place, and the filters only depend on our own error module. The wrapper probably just forwards to Marshal.GetExceptionPointers for now. I still need to check whether modOTError already has it or whether I have to add it.

I thought about other ways. Adding an Imports alias per file would shorten the text but would still tie every file to the framework call. Having FilterNativeException fetch the pointers itself would need a new signature and a rewrite of every filter. Replacing the argument expression keeps FilterNativeException's signature and the catch bodies unchanged, so the edit is mechanical and easy to review. I use the fully qualified DravoNo.modOTError.GetExceptionPointers even in files that otherwise write modOTError or call FilterNativeException unqualified. That way name resolution can't pick up a different GetExceptionPointers from an import or the Microsoft.VisualBasic namespaces, and the call reads the same in every file.

The edge case that matters is timing. The pointers are only meaningful while the filter is running on the faulting thread, before unwinding. The wrapper is still called inside the When expression. It adds a managed frame, but the exception pointers belong to the thread's current exception dispatch, not to the calling frame, so it should return the same value. I'll confirm the wrapper doesn't cache anything or wrap the call in its own Try, because that could disturb the current exception state. ctlOptionFinder calls the method without parentheses, which VB accepts for a parameterless function, so those sites can stay that way.

The same replacement has to go everywhere the direct Marshal call appears, not just this form. That includes frmFulcrumList, the option-equivalency form, ctlOptionFinder, ctlNNSettings and whatever a project-wide search for Marshal.GetExceptionPointers turns up. A leftover site would keep working but defeat the point of routing through one place. The catch bodies, the LogError arguments and the "NATIVE EXCEPTION INFO/STACK:" text stay as they are.

A test should force an exception inside one of these handlers, for example a menu click handler, and check two things. First, when FilterNativeException accepts the exception, LogError receives a non-empty native stack, just as before. Second, an exception the filter rejects still propagates to the caller and is not logged there. A direct test of the wrapper while a filter is running would confirm it returns a non-zero pointer, and the result should be compared with the pointer that Marshal.GetExceptionPointers returns at the same point.